The level's hazards can't be played as they are. The paint streams, the wall and the tipping platform float high above the ground where the player walks, so nobody can reach, jump onto or brush them. Paint streams can't be brushed shut at the nozzle. The map's paint tubes are only sprites, not pickups. The debug screen's effect switches look for the wrong menu canvas. An `import` of a missing data file, or one with no map loaded, crashes instead of failing quietly. I want these hazards reachable and working from the ground, and those cases handled.

Right now `BuildHazards` places everything in the air. The blue toggled stream starts at (48, 6) with its wall at (50.5, 6). The red restarting stream sits at (40, 8), and the tipping platform at (36, 3). The ground's top is at y 0 and the player stands at about 0.8, so a walking player never meets any of them. Tests can only reach them by teleporting the player onto them, which proves little about the level. I'll lay them out east of the yellow blob at ground height. The platform goes at (40, 1.95). Its collider is 0.5 tall, so its top is 2.2, a jump above the player's head. The blue stream goes at (45, 0.8) and the red one at (51, 0.8), so each runs three units right at the player's height. The wall goes at (47.5, 0.75) with a height of 1.5, so its top is at 1.5. It still cuts the blue stream short but stays low enough to jump over. I'll rewrite the summary comment with these coordinates so the layout can be read without running the scene.

Brushing a stream shut needs something for the brush to hit. The stream's root object has an Animator, the animator host and the PaintStream, but no collider, so the brush has nothing to close it through. A trigger `BoxCollider2D` on the root makes the nozzle itself the target. It has to be a trigger so it doesn't block the player like the ground does. The hurting segments stay as they are.

The paint tube prefab in `BuildMap` is just a SpriteRenderer, so the tubes the importer places do nothing. I want it shaped like the level's own tube. That means a trigger collider and the `GenericPaintTube` pickup on the root, with the sprite on a child body that the pickup's `body` field points at, probably so the pickup can hide the body while it waits to respawn. I'll give it a value of 3, a respawn time of 5 and a minimum player distance of 3 for respawning. I still need to check that these match the hand-placed tube.

The debug screen lookup uses "MenuCanvas", but the game menus are probably built under "GameMenuCanvas" now, so `GameObject.Find` would return null and the effect buttons would never be wired. `DataAsset` wraps a null manifest stream in a `StreamReader`, which throws. A missing asset in the game is just null, so I'll return null when there's no such resource. The `import` command also assumes a "Map" object exists and dereferences it. I'll make it decline when there is none, so the command falls through instead of throwing. `ClipLength` on the animator host is a fixed clip duration, not something anyone tunes, so it becomes a private constant.

The other scene-building files change alongside this one, and the ones that matter here are the camera hookup, the audio and the mobile controls. The tests that poked at the old coordinates have to follow the new layout. Anything else that hard-codes the old hazard positions still needs a look.

The tests should pin down behaviour a player would actually see. For the toggled blue stream: a player standing west of it takes one point of damage walking into it. After stepping back, turning blue and brushing toward the nozzle, the stream moves to Closing, and it must still be Opened before the brush. For the red stream: once it has restarted after the switch closed it, a red player standing just short of it brushes it shut too. For the platform: starting on the ground at x 37, holding right and jumping lands the player on its left half. The player should stand at the collider's top plus 0.8, with the platform still level at that moment. Only then should the test go on to check that it tips away and comes back.